The custom add/remove accessors for the serial data-received and serial-port-error events are hard to read. Inside each retry loop, the local snapshot has the same name as the backing field and can only be told apart by the `this.` prefix. The result of removing a handler sits in a local called `source`, which says nothing about what it holds. Anyone reviewing the thread-safe subscription logic has to trace each use carefully to check it. The names should make that logic obvious at a glance, and subscribe/unsubscribe behaviour must stay exactly as it is.

Each of the four accessors runs the same lock-free loop. It reads the backing field (`mDataReceivedEvent` or `mSerialPortErrorEvent`) into a local. It builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then uses `Interlocked.CompareExchange` to swap the new delegate in only if the field still holds the snapshot. If the returned value is reference-equal to the snapshot, the swap happened and the accessor returns. Otherwise another thread changed the field in between, and the loop retries with a fresh read. This logic is correct. The trouble is purely readability.

The local snapshot is declared with exactly the field's name, so `this.mDataReceivedEvent` and `mDataReceivedEvent` sit side by side in one expression and mean different things. The field is the `ref` target; the bare name is the comparand and the value compared against. A reader who misses the `this.` prefix can easily think the field is being compared with itself. Anyone editing the loop later could drop a `this.` and quietly break the compare-and-swap. The remove accessors also call their result `source`, which suggests it is an input rather than the delegate list left after removal.

I'll rename the snapshot to `current` in all four accessors. The combine result keeps the name `combined`. The remove result becomes `remaining`. That makes every CompareExchange call read naturally: replace the field with combined or remaining if it still equals current. I considered replacing the explicit accessors with plain field-like events, since the compiler generates essentially this loop. But other code in the class probably refers to the backing fields by these names, for example when raising the events, so that would reach beyond this cleanup and still needs a look. Renaming locals keeps the change local and behaviour-neutral. Nothing outside the accessors needs to change, because these locals are not visible elsewhere.

The edge cases behave as before because no expression changes except identifier names. `Delegate.Combine` with a null current still yields just the new handler. `Delegate.Remove` of the last handler still yields null, and that null is still what gets published. Removing a handler that was never added still leaves the list unchanged and exits on the first successful swap. The retry path under contention is identical. I need to make sure every occurrence in each accessor is renamed consistently. A leftover bare `mDataReceivedEvent` would now bind to the field instead of the local and break the loop's guarantee.

A test should pin down that subscribing two handlers to each event and raising it invokes both. It should check that unsubscribing one leaves only the other, and that unsubscribing the last leaves no handlers. A stress test that adds and removes handlers from several threads at once should end with exactly the expected set of subscribers. That confirms the compare-and-swap still works after the rename.